The CreateClone overrides in the GUI editor call their local copy "clonePanel", even in classes that are not panels, such as the tree view and the tempo textbox. The template cloning code also saves the paste destination in locals named "otherSkin" and "otherDialog2", which do not say what they hold. Readers have to work out what each variable means. The wanted outcome is naming that matches the values: the clone is simply the clone, and the saved paste destination reads as the old values being restored. Behaviour stays exactly the same.

In CTreeView.CreateClone I call base.CreateClone, cast the result to CTreeView, and copy each property onto it. Sizes such as ItemHeight, ItemSpacing and ScrollBarWidth are scaled through CSkin.PasteProperties.Scale. Styles and the FolderImage are looked up again through the clone's own Skin. ScrollBarSpacing, AllowMultipleSelections and Sorted are copied directly. The local holding all this is called clonePanel. The name probably spread by copy and paste from a panel class, and it is misleading here because a tree view is not a panel. CTempoTextbox has the same pattern with the same name.

I am renaming the local to clone in each override and leaving every assignment and the return value as they are. The cast still uses "as", so a null clone would still fail on the first property set just as it does now. A rename does not change that, and I am not widening this work to touch it. The template constructor has the same kind of problem. It stores CSkin.PasteProperties.DestinationSkin and DestinationDialog in otherSkin and otherDialog2 before pointing the destination at this template's skin and dialog, and restores them after cloning. otherDialog2 is easy to mix up with the otherDialog parameter that the code clones from, so I name the saved values oldDestSkin and oldDestDialog to make the save-and-restore clear.

Other CreateClone overrides probably use clonePanel as well and need a look so the naming stays consistent. Because nothing changes in behaviour, the existing clone and paste tests are enough. They should confirm that the copied properties and the restored paste destination come out the same as before.